The TabControl wrapper gives scripts no way to read its pages at runtime. Only the write-only Pages setter exists. Users need a zero-based collection of the tab pages so scripts can inspect or switch pages. The wrapper also has no constructor that creates and attaches its docking tab by name.

Right now TabControl holds a private `_dockingTab` of type C1DockingTab, but nothing in this class creates it. It also has no typed accessor, so code has to go through whatever base `BaseControl` returns. At runtime the only page-related member is the write-only `Pages` string, so reading the pages back is impossible. I'll follow the pattern the other wrappers are getting in this same round, as in DropDownBox, ComboBox and DateTimePicker. That means a `Friend Sub New(name)` that builds the C1DockingTab and calls `Attach`, and a `Friend Shadows ReadOnly BaseControl` typed as C1DockingTab so members can use `TabPages` directly without casting.

For reading, I'll add a public `TabPages` property that wraps `BaseControl.TabPages` in a TabPageCollection. I'll document it as zero-based. I still need to check that TabPageCollection has a constructor accepting the C1 page collection, and that its indexing really is zero-based. A test should build the control by name, check that `TabPages` reflects the pages set through `Pages`, and check that index 0 is the first page.